The free-gift tests cover only the timed repeat, where the next gift waits hours after claiming. When the server setting asks for a counted gift, as many per day as the day's ads, nothing checks that the client shows how many remain, stops offering gifts once they run out, and then reports "No More". Nothing checks the choice of cross-promotion to show either: it should never be one already rewarded or already installed.

The existing free-gift test ends after the timed case. There, claiming a gift makes `CheckFreeGift` false, `RemainFreeGift` reports a countdown starting "02:59:", and a single local notification is scheduled three hours out. The counted mode is a different `RepeatType` on the server settings. I want to flip `server.Settings.RepeatType` to 2 in the same test and reload the options through `GetOptionSetting`. Then `RemainFreeGift` should read "Remain : 2", probably because the test server offers two ads that day. After two `UpdateFreeGift` calls, `CheckFreeGift` should be false and the remaining text should be exactly "No More", with no countdown. Extending the existing test keeps the fixture and the already-claimed state. The count should still start at 2, which suggests the counted mode tracks its uses apart from the timed claim. That is worth confirming in the login code.

For cross-promotion, the setup holds an installed app, `other`, and a third available entry. I want the test to state that `RandomPromotion` returns `other`, so selection skips installed packages and rewarded entries. The third entry is probably marked rewarded somewhere in the setup, and I need to check that before relying on it. The existing launch and store-page assertions stay as they are.